The update logic in MusicMixer, which sets layer volumes from the player's speed and height, has redundant temporaries, a vector assigned twice, and needless float casts. This makes the mixing math hard to read and tweak. Tidy it so the formulas read directly, with identical audible behaviour for every track.

Right now the mixer takes the CharacterController's velocity into trackSpeedVector. It then rebuilds that vector with y set to zero, reading x from the temporary and z from player.velocity again. volRange wraps Mathf.Pow and its argument in casts to float that do nothing, since trackSpeed and 9 already give a float. For beat, sandy and tribal, each volume goes into a local that is used once and then assigned. None of this is wrong. It is just noise around formulas someone will want to tune by ear.

I'll build the horizontal speed vector in one expression from player.velocity.x and player.velocity.z, drop the casts, and assign the volume expressions straight to beat.volume, sandy.volume and tribal.volume. The arithmetic, including operator order such as (5 - height)/5 and the sign of the offsets, must stay exactly as it is. So must the volumeDecay/volumeIncrease logic and the height offset of 15. A quick check is to log each source's volume before and after for the same player motion and confirm they match, both at rest and at full speed.